The validation rule works out its "display name, or else property name" fallback in several places. Failures spell it out inline, while the default messages use a separate definition. I want one definition that both share, so the name in a failure can never differ from the name in its message.

Right now the expression check and the null check both build a `Failure` with `displayName ?? RulePropertyName` written inline. The private `MessageName` property computes exactly the same fallback for the default messages. Its doc comment even says it matches "as in the failures", but only that comment ties the two together. If someone later changes how the name is chosen in one place, the failure's name and the message text would drift apart without anyone noticing.

I'll have both failure sites use `MessageName` and reword its summary so it describes itself as the single name that failures and default messages both use. I won't extract another helper, because `MessageName` already exists and is private to the rule. Behaviour stays the same: a null `displayName` still falls back to `RulePropertyName`. Other places in the rule that might repeat the fallback still need a look. A test should check that a failure carries the display name when one is set and the property name when it isn't.